The staked-point data model does not agree with the enumerations it uses. Road design-surface info records offset types that the code reading it back never matches. The in-tolerance test, the top-of-stake override and the stake-marking checks use member names that probably do not match the current declarations. Guide-line staking also refuses any mark whose computed offset is non-zero, with a "guide line taller than stake" error that is often wrong. The stored offset type should survive a save and reload, every check should use the real members, and a guide line should be rejected only when it cannot be marked on the stake.

When a road point is staked, the code writing the design-surface attribute picks eDesignOffsetType by testing RoadOffsetType.IntValue against a literal 0. It stores jobDESIGN_SIDE_SLOPE or jobDESIGN_CROSS_SECTION. The code that rebuilds the working station later reads that attribute and compares it with the vertical member to choose between ShapeOffsetType.VERTICAL and HORIZONTAL for CreateGradeOffsetXSection. The writer and reader do not use the same members, so a vertical grade offset probably never comes back as vertical. The reader is also being moved to JOB_OFFSET_TYPE_VERTICAL. I will have the writer compare the setting with (int)ShapeOffsetType.VERTICAL instead of 0, and store JOB_OFFSET_TYPE_VERTICAL or JOB_OFFSET_TYPE_PERPENDICULAR. That way the round trip is stated in the same terms on both ends. Perpendicular comes back as HORIZONTAL, which matches the reader's else branch.

Several other references look like the same kind of drift. The in-tolerance flag compares against jobReportTolerance.jobREPORT_IN_TOLERANCE, and I will use STAKEOUT_IN. When a top of stake is defined, the stake-marking override forces StakeMarkingTypes.tGuideLine. The neighbouring report code already works with StakeLine and tMeasuredPt, so I will use StakeLine both in the override and in the measured-point branch. I still need to check the declarations of jobReportTolerance, jobDesignOffsetType and StakeMarkingTypes. That will confirm these are the members that exist and that StakeLine means what tGuideLine was meant to mean.

The behavioural fix is in the two guide-line validations, one for the normal projection and one for the dual projection. Each one calls ComputeStakeMarkingValues and then fails with Err_GuideLineElvTallerThanStake if dOffset != 0d or IsStakeMarkOffsetValid returns false. The message only describes the stake being too short. A non-zero dOffset is probably an ordinary result of the marking computation and not a failure. So the first condition throws away legitimate guide lines and gives a misleading reason. I will drop the dOffset test and keep only the validity helper, passing whether TopOfStake is known. That helper now lives with the stake report calculation. It fails when the value is missing, or when a top of stake is known and the value is negative. With no top of stake, any known value passes. I considered keeping a narrower dOffset condition, but nothing in the message or the helper's contract supports one. The two call sites should also stay identical.

The edge cases are a missing TopOfStake, a missing computed value, and a value of exactly zero with a known top of stake, which the >= 0.0 comparison accepts. A missing elevation must still be rejected even without a top of stake. A non-zero computed offset (dOffset) must not by itself cause a rejection. For the offset type, a RoadSubgrade of 0 means the reader never builds an offset section, so the stored type only matters when the offset is non-zero.

Other files need the same alignment, and those edits are going in together. PolylineType.Alignment replaces ALIGNMENT. The storyboard options move to StakeReportType.StakeFeatureSBReport and StakedPointSBReport. The machine-placement check moves to tMeasuredPt. The marking-diagram check uses tMeasuredPt in place of TOSLine. I should search the remaining project for the other old names so that none are left.

Tests should pin down several things. A point staked with a vertical road offset type should rebuild its working station from a vertical grade-offset section, and one staked with any other type should use horizontal. With a top of stake set, the marking choice should be StakeLine, and the measured-point diagram should appear only for tMeasuredPt, or for StakeLine without a top of stake. The guide-line validation should accept a known value with no top of stake. It should accept zero or a positive value with a top of stake, reject a negative one, and reject a missing value. Both the single and the dual projection should behave the same way.